UI wrapper scripts reach the game's global managers, such as the data-system and GUI-frame managers, by an unqualified `Game` name brought in through a `using LittleEmpire2.App` import. That import no longer resolves the way these scripts expect, so the scripts need to reach the managers through the `App` entry point. Until they do, these scripts do not compile, and the login screen's account restore, login send and password-retrieval navigation are blocked.

Today the account login wrapper imports `LittleEmpire2.App` and calls `Game.DataSysMgr` in `Start` to fetch the last logged-in account. It calls `Game.GUIFrameMgr` twice: once to send the login message, and once in `FindAccountMsg` to open `AccountRetrievePasswordFrame`. Sibling scripts are moving to qualify these accesses as `App.Game` and `App.SoundMgr`. In some cases they switch their import to `LittleEmpire2`, which this file already has. This suggests `App` is now a type in `LittleEmpire2` that exposes the managers, not a namespace to import. So I drop the `LittleEmpire2.App` import here and prefix each `Game.` use with `App.`.

I could add a using alias or a static import to keep the short `Game` name. But the other wrappers use the explicit `App.Game` form, and matching them keeps the code consistent and avoids ambiguity between the old and new names. The behaviour stays the same: the same data system ID, the same message send, the same frame ID. I still need to check whether any remaining `Game` or `SoundMgr` references in the rest of this file would break once the import is gone. The main check is that the project compiles. After that, a quick manual login pass should confirm the last account fills in and the retrieve-password frame still opens.